The hotfix modules still reach into the Main project for UI identifiers: every show, hide or lookup of a window goes through Main.UIs, and one asset catalog load names ProjectID.Main explicitly. That ties hotfix code to the Main project's namespace and makes the modules harder to move or build on their own. The hotfix code should refer to its UI identifiers without the Main prefix, and it should keep showing and hiding exactly the same windows.

In this story map mediator, the code calls AppCore.UI.Hide, Show and ShowAsync with Main.UIs.WndHelpContent, Main.UIs.WndLocalCustom and Main.UIs.FrmCustomerCenter. The other hotfix modules do the same: UnitTesting, Homeland, ConnectingCourses, OldWordReview and the course plan widget. The need is to stop qualifying these through Main. Each call site moves to plain UIs.X. That probably only resolves if a UIs type can be reached from the Hotfix namespaces, so I need to check where that type lives and that it has every member in use here. Hiding the old one behind a local alias or a using directive in each file would keep the coupling, so a plain rename across files is cleaner. The LoadSegmentCatalog call that currently passes ProjectID.Main loses that argument. I still have to check that its default gives the same catalog.

The behaviour must stay identical. The same window IDs reach Show, Hide, Exists and HasViewInCaches, and the Destroyed and IsDisposed guards around the awaits stay put. The main risk is a UIs member that is missing or differently named, which the compiler will catch. A quick check that the help content, customer center and course plan windows still open and close is enough. A test should pin down that each identifier resolves to the same window as before.